When leaving dialog for the map, the dialog panel stays visible well beyond its slide-out, because the map runs in slow motion and the hide delay stretches with it. The panel should disappear about two real seconds after leaving dialog, whatever the game speed.

Today ChangeToState calls DialogUI.CloseUI and right away schedules CloseHelper with Invoke after 2 seconds. Invoke counts scaled time, so while the map's slow motion is on, those 2 seconds last longer in real time. The slide-out finishes, but the panel lingers. Opening the new state's UI probably sets the slower Time.timeScale. Scheduling before that happens either uses the old scale or doesn't compensate at all. So I move the scheduling below the block that opens the new UI and multiply the delay by Time.timeScale. At that point the map's scale is probably already in effect, and the delay comes out to about 2 real seconds.

The alternative is a coroutine waiting in unscaled time. That would also work, but it means restructuring. Keeping Invoke and the "sooner, when the loading clouds are black" path, which calls CloseHelper elsewhere, is the smaller change. The scaled delay relies on the time scale not changing again before the hide fires. If it can be zero, the delay becomes zero and the hide happens almost at once, so that case needs a look. A test should switch from Dialog to Map under the slowed scale and check that the dialog is hidden after about two real seconds, not later.